Saving an integration's mapping with only user mappings and no project mapping fails today. Clients should be able to save just the user mapping. Separately, changing only a field mapping's update direction does not re-apply the mapping, so the change never takes effect.

The save-mapping handler passes r.ProjectMapping straight to ProcessProjectMappings and ProcessFieldMappings, and then handles r.UserMapping. When a PATCH to savemapping carries only UserMapping, ProjectMapping is null. Those calls probably dereference it and fail, so a user-only save returns an error. I will run both project-related calls only when ProjectMapping is present, and always process user mappings. A null check is the least intrusive fix. The alternative, making each helper tolerate null, spreads the same check into several places. In the field-mapping update, an existing mapping is marked IsApplyed = false only when FieldType differs. A change to UpdateDirection alone is ignored, so the new direction is never applied. I will also compare it against updateDirection ?? QacToJira, the same default used when assigning it.

The integration test should send a PATCH to the instance's savemapping with only a UserMapping entry that maps the account email to the Jira user email. It should assert a 2xx status and that the body has no "errors".